The peak-fill drawing routine in the PlotCore plotting code uses a local boolean named helper4Sunzip. The name gives no hint of its purpose, and readers have to trace it through several calls to learn what it means. The flag decides whether the final fill shape gets closed and painted with the brush. The variable should carry a name that says this, so the fill logic can be read and maintained safely. Drawing behaviour must stay exactly as it is now.

In this routine, helper4Sunzip starts as false. It is then filled as an out parameter by AddPointToFillLine on one branch, and by the two calls to DrawCompressLineSegment on the other. Near the end, after fillLine.PathTo to the end marker, it decides whether fillLine.ClosePath runs with _graphics and _brush. The comment right above that check says the last shape is closed only when its side matches the fill direction, and that the flag is set by the most recent segment. So the variable means "the current path should be drawn (closed and filled)". The name helper4Sunzip does not say that. It is unclear where it came from, and it hides the intent.

I'm renaming it to pathShouldBeDrawn. That reads naturally in the closing condition and in the out arguments. I'm keeping it a local fed by out parameters rather than changing the helpers' signatures to return the value. Those helpers also return or modify fillLine, and their parameter names probably need a separate look. A signature change would widen the scope beyond a pure readability fix and could change behaviour. The rename touches the declaration, the single AddPointToFillLine call, both DrawCompressLineSegment calls, and the final if. Every use has to change together or it won't compile.

Semantics stay the same: same initial value, same writers, same reader. There's one edge case worth keeping in mind. When no segment call runs, for example on an early path out of the routine, the flag keeps its false default and the path is not closed, exactly as now. No test should need to change. Any existing rendering tests for peak fills should still pass unchanged, and that is all that needs confirming.